The turret animation scripts don't compile against the current game logic. They still compare the beach direction with an old enum from the NorneVia namespace. That stops the build. The turret should again pick its onward direction and idle sweep candidates from the game's beach-direction setting.

TurrentAnimationController uses LogicalWorld.Instance.Game.BeachDir in two places. In the onward-direction setup it chooses (1, 0, 0) when the beach is horizontal. In the idle random sweep it drops candidates whose S component along the beach axis is not positive. Both checks compare against EBeachDirection.BeachDirection_Horizontal, which comes from the NorneVia import. BeachDir is now typed as LogicalGame.BeachDirectionType, so those comparisons no longer type-check.

I'll drop the NorneVia using and compare against LogicalGame.BeachDirectionType.BD_DownLeft. I'm assuming BD_DownLeft is the member that means what "horizontal" meant before; that mapping still needs a check against LogicalGame. A cast or a shim enum would also compile, but it would hide the mismatch. The sprite-based TurretAnimation has the same two checks and needs the same edit. A test should pin down that the BD_DownLeft beach yields an x-axis onward direction and that the sweep keeps only candidates with positive S.